In the master grid's Main class, the connection pool field and the constructor parameter are spelled "Pull" where "Pool" is meant, even though their type is CamConnectionPool. Anyone reading the code or searching for the camera pool trips over the mismatch. The names should read as the pool they hold, so the code says what it means. Nothing about how cameras are listed, looked up or connected should change. This goes together with a similar naming cleanup in the grid worker's selection-size calculation.

Main keeps its CamConnectionPool in a private field named _connectionPull, and the constructor takes it as connectionPull. The field is read in UpdateListDevice, which calls GetCameraList to rebuild _parameter.Devices. It is also read in the grid placement code, which calls GetDeviceById to fetch a camera by id and then GetConnectionForCamera to pass a connection into the cell's DevicePanel.SetDevice. The behaviour is correct. Only the spelling is wrong, and it hides the link between the name and its type.

I am renaming the field to _connectionPool and the constructor parameter to connectionPool, and updating the assignment and each use to match. The field is private, so any uses I miss fail to compile. A search still needs to confirm there are no other references in this class, for example through reflection or strings. The constructor parameter name is visible to callers, so I need to check for named-argument calls such as connectionPull: in the rest of the project. Positional calls are not affected. The Russian comments and the note about the panel height stay as they are.

The worker's GetSizeSelectedGrid gets the same kind of fix. There, iX and iY hold the largest coordinates and maxX and maxY the smallest, and the comment had to warn about it. Giving them names that say what they hold lets that warning go. No test is needed for behaviour here beyond the build succeeding. If a grid-size test exists, it should still show that points from (2,1) to (4,3) give (3,3).